The async FindAsync helpers on the linq2db tables each cast the table to IQueryable<T> before calling FirstOrDefaultAsync, and the first one carries a long comment justifying that cast. The sync Find helpers call FirstOrDefault on the table directly, so the two families read differently for no clear reason, and the comment suggests the lookup would load the whole table into memory without the cast. I want the async helpers to read as plainly as the sync ones while keeping their behaviour: one filtered query, at most one row, null on no match, cancellation passed through.

Every FindAsync in this file takes an ITable<T>, casts it to IQueryable<T>, and calls FirstOrDefaultAsync with a key predicate and the caller's CancellationToken. The task is returned directly, without await. The first helper, for PatientPortalLinkedRecord, explains why: the cast is said to make the call bind to the IQueryable<T> overload, so that linq2db turns the lambda into a WHERE clause instead of reading the table into memory. The sync Find helpers in the other files call table.FirstOrDefault with no cast at all.

As I understand linq2db, ITable<T> already derives from IQueryable<T>. If so, the cast adds nothing. Overload resolution on the table itself should still pick linq2db's IQueryable-based FirstOrDefaultAsync, because no more specific async overload on ITable<T> should be available. The danger the comment guards against is an IEnumerable or IAsyncEnumerable extension being chosen and the query running client-side. That is probably not possible here, but I still need to check the using directives in this file. If something like System.Linq.Async or EF Core's async extensions were imported, dropping the cast could create ambiguity or change the binding. So my plan is to drop the cast in every helper, confirm the project compiles without ambiguity errors, and confirm that each call still resolves to the LinqToDB overload.

The alternative the code suggests is the opposite direction: keep the cast and copy the explanatory comment to every helper. That spreads a justification for something the type system already guarantees across more than twenty near-identical methods. Once the cast goes, the comment explaining it has nothing left to describe, so I remove it as well. Its point about not awaiting, which keeps these wrappers free of their own state machine, stays true but is ordinary enough not to need a comment.

The other comments stay because they describe behaviour, not the cast. These are the note that "first" is only well defined for unique keys because no ordering is applied, the note that a default token means the query cannot be cancelled from here, the note that both the group Guid and the user name must match for PermissionsGroupsUser, and the warning that an unchecked cast to short wraps, so (short)40000 becomes -25536. Predicates, parameters and return types stay exactly as they are, including the Guid key for PermissionsGroup, the string userName, and the composite keys on ProcedurePreparation, ProcedureResource, ProcedureSafetyQuestion, PatientSmsDestination and PatientRehydrationNotification.

Alongside this, the comments on the sync helpers elsewhere get trimmed. "Synchronous only" on the PatientPortalLinkedRecord Find is reworded to just say it blocks, since an async counterpart sits right here. The remark on the AuditEvent Find about callers not getting cancellation through that helper also goes. Both fit the same aim of stating what a helper does rather than commenting around it.

A test should show that a FindAsync call still runs server-side. Ideally it captures the generated SQL for one single-key case and one composite-key case, and checks that it has a WHERE on the key columns and a one-row limit, not an unfiltered select. It should also check that a missing key returns null, and that a token cancelled in advance surfaces as cancellation from the returned task, which shows the token still reaches linq2db. A compile-level check that no call is ambiguous covers the binding concern.